On a fresh machine or user profile where the per-user application data folder does not exist yet, the UI settings file, the UI log and the per-user native-host manifests end up under a relative "pdm" path, so in whatever the working directory is. They should always land in the user's app data folder.

Right now the `JsonUiSettingsStore` constructor builds its default path from `Environment.GetFolderPath(SpecialFolder.ApplicationData)` with the default option. That option checks that the folder exists and returns an empty string if it does not. On a new profile, especially on Unix where the config directory may never have been created, `Path.Combine` then yields the relative "pdm/ui-settings.json". `UiLogService` and `NativeHost.UserFolder` have the same pattern, with ApplicationData and LocalApplicationData respectively, so all three change together.

I could use `SpecialFolderOption.DoNotVerify` to get the path string without touching the disk. I prefer `SpecialFolderOption.Create`, so the base folder actually exists before anything is written under it. It creates only the base folder, not "pdm" or "native-host". Whether the write paths create those subfolders themselves still needs a look. An explicit `path` argument is unaffected. A test should run with the relevant environment variables pointing at a missing directory and check that the default path is rooted there, not relative.